Event subscriptions in the view code-behind wrap handlers in explicit delegate constructors such as new MouseButtonEventHandler(...) and new CancelEventHandler(...). This is noisy and inconsistent with nearby subscriptions that already use method-group syntax. The wiring should read uniformly and more simply, with no change in behaviour.

In the constructor, Gridimage1 hooks MouseLeftButtonDown, MouseMove and MouseLeftButtonUp by constructing MouseButtonEventHandler and MouseEventHandler instances explicitly. On the next line, VScrollMemory.Scroll is subscribed with a bare method group. Since C# 2 the compiler infers the delegate type from the event, so the explicit constructors add nothing but length. Switching to method groups gives the same delegate and the same behaviour. The expanded map control has the same pattern for holderWnd.Closing, histogramWnd.Closing and the WinForms ImageBox MouseDown and MouseUp, so I am cleaning those up in the same pass.

I am leaving the AddHandler calls with Mouse.MouseDownEvent and friends as they are. AddHandler takes a plain Delegate, so the explicit MouseButtonEventHandler there tells the compiler which delegate type to build and cannot simply be dropped. The one unsubscribe, holderWnd.Closing -= HolderWnd_Closing, also still works: delegate equality compares target and method, so removal behaves as before. No new test is needed beyond checking that the mouse drag and window-closing handling still fire.